Quads that combine growing, spinning and holding come out of the model writer inconsistent. A quad that both grows and spins gets a scale track covering fewer sequences than the model declares. A quad that is held as well as spun takes its transparency and texture-rotation timing from the default spin start, not from the hold. The earlier scale branch also ignores the quad's grow-from size and its grow-along-X setting, which the plain grow honours. Every combination should animate consistently with the sequences the model actually has.

The scale track is built in two places. The earlier branch, ahead of `else if (quad.GrowMs > 0)`, writes its keys with a fixed first size of 0.02 on both X and Y. The plain grow branch writes a single range from key 0 to the last key. Separately, a spinning quad takes a transparency track laid over sequences starting at `SpinHoldStartMs`, and that choice is checked before `holdOver`. `WriteSpin` always times its turn from `SpinHoldStartMs`.

The most concrete fault is the plain grow combined with a spin. A spin gives the model a second sequence, the hold after the stand, but the scale track still carries only one range. The track and the header then disagree on the sequence count. I add a second range for the hold when `SpinMs > 0` and set `sequenceCount` to 2, which is probably what gets written as the track's range count. The hold range should sit at full size, so it starts and ends on the last key, `keyCount - 1`. I prefer this to adding extra keys because the last key is already full size, and the grow itself stays in the first sequence.

The precedence of the tracks is backwards. The sequence choice elsewhere favours the hold, so the transparency track must test `holdOver` first and fall back to the spin case only after it. The texture rotation has the matching problem. When the quad is held, the hold starts at `spinHoldMs`, not at `SpinHoldStartMs`, so the spin would start turning at the wrong time. I pass the hold start into `WriteSpin` and key its times from that value. The call site uses `spinHoldMs` when `holdOver` is true and `SpinHoldStartMs` otherwise. The still key at time 0 for the stand stays as it is.

For the earlier scale branch, I match what the plain grow does. The first key uses the larger of `GrowFrom` and a floor. The floor is 0.001 when growing along X and 0.02 otherwise, which keeps the old default for ordinary grows. When `GrowAlongX` is set, Y is written as full size on every key, so only X grows. Z stays at 1 throughout. One edge case is a `GrowFrom` of 0, which must not produce a zero-size key, and `Math.Max` covers that. I should still check that the plain grow branch uses the same floors, so the two branches really agree.

A test should build a quad with both `GrowMs` and `SpinMs` set and write it with `M2.Write`. It should read the header's sequence count, then find the bone through its offset and read the range count of the scale track inside it. The two numbers must be equal. That check pins the missing hold range directly. Other tests worth adding later could check the spin key times under a hold, and confirm that Y stays at 1 for a quad growing along X.